The Game42 (Gaple) seat UI still reaches shared helpers through short names that say nothing: the head avatar comes from `mt.bax`, and the countdown warning sound key is `br.PLAYER_LAST5S`. The same unclear names appear across the other Game42 pages for showing and hiding windows, sounds and number formatting. Anyone reading or changing this code has to look up what each call does. I want these calls to use descriptive names that say what they do, with identical runtime behaviour, so the game UI is easier to maintain.

In this seat component, the horizontal and vertical layouts both fetch the player's avatar sprite with `mt.bax(_headIcon)`. They pass it to `SetHeadImg`, tinted white when `_data.isPlaying` and gray otherwise. The turn countdown tween plays a warning sound once, when `rt > 0 && rt <= 3` and `isPlay` is still false. Its `OnComplete` stops that same sound. Both sound calls resolve their key through `Game42LocManager.GetSoundName(br.PLAYER_LAST5S)`. None of this is wrong at runtime. The problem is only that `mt.bax` and `br` tell a reader nothing.

I'm renaming at the source instead of adding local aliases or comments in each caller. The head-icon helper becomes `UIManager.GetHeadIcon`, and the Game42 sound key holder becomes `Game42SoundKey`. The same `mt` and `br` names are used in the rule page, profile page, take-coin page and the other seat widget, so all of them have to move together. Otherwise the build breaks. Aliases would leave two names for one thing. Along the way the window helpers become `UIManager.ShowGameWindow`/`HideWindow`, the network send becomes `NetClient.Send`, and lobby sounds go through `LobbySoundKey`. Other callers of the old names probably exist elsewhere and still need a look.

This should be a pure rename, so the one thing to watch is that each key keeps its value. The play call and the stop call must resolve to the same sound name, or the warning would keep playing after the countdown ends. A test should check that the avatar sprite and its gray/white tint are unchanged. It should also check that the last-seconds sound plays once inside the `rt <= 3` window and stops on completion.